The reader that reports element and attribute names with an upper-case first letter also rewrites names of nodes that are not elements or attributes, such as processing instructions. It also fails to find attributes when callers pass the name as written in the document. Only element and attribute names should be remapped, and lookups should work with either form of the name.

Right now the Name property returns base.Name untouched only when the namespace is the xmlns one. Everything else goes through the capitalising path, which changes only the part after the prefix. Processing instructions, doctype nodes and any other named node type therefore get renamed as well, and that is wrong, because the writer side only ever lowered element and attribute names. I'm keeping the xmlns check and adding a node-type guard: unless the node is an Element, EndElement or Attribute, return base.Name. I'd rather guard by node type than list the offending types one by one, because new ones would then slip through.

The indexer and MoveToAttribute(name, ns) both assume the caller passes the reported, capitalised name and map it back with MakeFirstLower. Code that already uses the document's own spelling misses whenever that spelling starts with an upper-case letter. So I try the mapped name first and fall back to the raw name only if the first lookup finds nothing. This keeps the common path as it is.

Tests should cover a processing instruction's name coming back unchanged. They should also cover an attribute with an upper-case first letter being found through both the indexer and MoveToAttribute.